The game is moving its ads and analytics to the overseas SDK, but the revive dialog still talks to the old QiXun ad wrapper. It checks for, plays and tracks rewarded videos that way, and it shows the fail-page interstitial the same way. Every ad and event call in this dialog should go through the overseas SDK's wrapper instead. The rules and event tokens stay as they are. The video revive is offered only when a video is ready and stored revives remain. Finishing it spends one revive and brings the player back, and declining still shows the fail interstitial.

Right now ResurgenceDialog calls QiXunAdManager.Instance with QiXunSdk page constants in three places. On open, it shows _btnVideo only if HaveVideo(PAGE_MAIN) is true and PlayerPrefsTools.ResureNum > 0, then tracks "qv7yo5". On the video click, it re-checks both conditions, sets _watchingVideo and calls PlayVideo. The callback there ignores its int argument and tracks "8o292k", disables the button, lowers ResureNum by one and calls ResurgencePlayer. On the decline path, it restores Time.timeScale, shows the PAGE_FAIL interstitial and tracks "sk10ex" and "dbrv98".

The overseas wrapper, AlneNorAdManager, has the same method shapes: HaveVideo, PlayVideo(customVal, page, Action<int>), ShowInterstitial and TrackEvent with a default flag. AlneNorSdk should provide PAGE_MAIN and PAGE_FAIL, which I still need to confirm. So the move is mostly a straight renaming of the receiver and the constants, with every token and condition left alone. I could keep a type called QiXunAdManager that just forwards to the new SDK, which would touch fewer files. I'd rather have call sites name the SDK they really use, so a stale wrapper can't linger unnoticed. ResurgenceForMoneyDialog and MainMenuStartIn move the same way. Other callers of the old wrapper probably exist, and I need to search for them.

Two behaviours shift underneath the unchanged call sites. First, the new PlayVideo invokes onFinish only when the state equals AlneNorSdk.VIDEO_FINISHED. The dialog's ignored argument is now harmless, because a skipped or failed video never reaches the decrement. The comment above the callback claims any completion report grants the revive, which no longer matches, so I should reword it. Second, the new ShowInterstitial does nothing when the player is VIP or has no-ads. The decline path then runs its tracking events without an ad actually showing.

Tests should pin down a few things. The video button is hidden when there is no video or ResureNum is 0. A finished video lowers ResureNum by exactly one and revives the player. A non-finished state changes nothing and leaves _watchingVideo as it is. Declining sends both tracking tokens whether or not the interstitial is suppressed for ad-free players.